If a user removes a trip in My Trips whose price was never stored, the next trip they save may not get its price stored in the total booking price cache. Saving a trip after such a removal should still record its price.

The scenario starts with no TotalBookingPrice entry in the LocalMachine cache. My Trips then removes a trip ("NOPRCE") through DeleteSelectedMyTripInfoAsync, and that trip never had a price kept. I suspect the delete path writes something bad back under the localized key when nothing is there, such as a null or a broken list. Or it may fail midway and leave state that stops the next SaveMyReservation from appending the new booking's price. I still need to read the delete code in MyReservationListViewModel and the price helpers to confirm which. The fix most likely goes there, not in the save path, because save works fine from a clean cache.

The test starts the backend on a free URL, points Keys.MicroServiceUrl at it, and invalidates the price key. It then deletes a missing trip with isTripPast false and saves a fresh booking for "GIRMA". It must assert two things: the save returns "OK", and GetBookingPriceAsync includes an entry whose PNR is the saved booking's.